Values reloaded from the persistent cache files come back inconsistently typed. Worse, text that merely looks like a date is silently reinterpreted when loaded. A cached string should come back exactly as written, and other values should still convert to the caller's type, whether they were loaded from the static file or the dynamic file.

Today both the static and the dynamic file are read as a dictionary of string to object. Json.NET then hands back a mix of things. Nested objects and arrays arrive as JTokens, while top-level primitives arrive as CLR primitives. With the default date handling, any string in ISO date shape becomes a DateTime, wherever it sits. TryGet then has to convert several different shapes lazily. A date-like string the caller stored as text is not returned as the original text, and any offset or exact formatting may be lost. This probably also touches the wrapper the SWR cache stores, which carries an expiry DateTime next to the value.

I'll deserialize both files into a dictionary of string to JToken, with DateParseHandling set to None. Every entry is then one uniform shape, and date-looking text stays a string JValue until the caller asks for a type. Switching only the dictionary type isn't enough, because JToken parsing still turns date strings into date values under the default handling.

Both load paths need the identical settings. I should confirm the Newtonsoft.Json.Linq import is present and that TryGet handles JToken inputs. Tests should round-trip, through both files:
- a string that looks like an ISO date with an offset, expecting the exact text back;
- a DateTime expiry, checking it still converts correctly;
- a plain number and a nested object.